The viewer permission tests are unreliable when the whole backend test suite runs. Other test classes start test hosts whose viewer package puts its own container into the process-wide DI access point. When those hosts are disposed, that container goes with them, and the viewer services used by the permission tests can end up resolving through a dead container. The permission tests should pass the same way alone and in the full suite, and should not depend on leftovers from other tests or race with them.

Today ViewerPermissionTests sets up its environment once, under a lock and guarded by _configured. It writes a temporary Viewer.dll path and configures the viewer against the database that setup.sh prepared. The viewer services resolve their dependencies through DIContainerAccess.Instance, which belongs to the whole process. Test hosts in other classes load the viewer package, and that package registers its own container there. Once a host is disposed, its container is disposed too, but the reference stays behind. So these tests inherit whatever container the last host left, and they can fail depending on ordering.

The fix has two parts. First, inside the one-time configuration block, before anything else, I register a fresh UnityContainer on DIContainerAccess.Instance, so the permission tests own the container they resolve through. That needs using directives for Unity and VELTATIA.TRS.Viewer.Plugin. Second, a fresh container alone doesn't stop a host starting in parallel and overwriting it in the middle of the run. So I put the class in its own xUnit collection with DisableParallelization = true. That makes it run after the parallel classes, so no host replaces the container while these tests run. I would rather not try to restore the hosts' containers or change how the viewer package registers itself, because that code is shared and the problem is specific to the tests.

One thing to check is that nothing these tests resolve expects registrations the host container used to provide. If something does, the empty container will show it quickly. The tests themselves should keep pinning down the ACL and refusal behaviour, now independent of run order.